FadeInOut works, but the way it updates the GUITexture's alpha is cluttered. In four places it computes the new alpha into a throwaway local, sometimes typed int and sometimes float, before copying the color, setting `.a`, and assigning it back. That detour makes the fade logic harder to read and hides what each step does to alpha. I want the alpha updates expressed directly on the copied color, so each step reads as "set alpha to X" or "change alpha by Y". Runtime behaviour must stay exactly the same.

Each alpha update in this class follows the same pattern. Start sets alpha to 1 and FadeOut sets it to 0, in both cases through an int local called `alpha`. The fading branch of BackgroundFlick computes `newAlpha` as the current alpha minus `fadeOutCycles`. The rising branch computes `newAlpha2` as the current alpha plus `0.01f * Time.deltaTime`. Each of them then copies `myGuiTexture.color` into a local Color, sets `.a`, and writes the color back. The copy-and-reassign part is needed because Color is a struct returned by value, so I can't assign `myGuiTexture.color.a` directly. The extra scalar local adds nothing, though.

I'll keep the copy-modify-assign shape and drop only the scalar temporaries. For the constant cases I assign the literal, so `.a = 1` and `.a = 0`. For the incremental cases I use compound assignment on the copy, `fadedColor.a -= fadeOutCycles` and `risingColor.a += 0.01f * Time.deltaTime`. This is equivalent because the copy was taken from `myGuiTexture.color` just before, so its `.a` is the same value the old code read. The int-to-float conversions of 1 and 0 are exact, so nothing changes numerically.

The ordering inside BackgroundFlick still matters and stays as it is. The outer `!(a < 0)` guard is checked before the decrement. The `!(a >= 0) && doAlsoFadeOut` check reads the color after it is written back, so FadeOut is still started the same way. No other file needs to change. A test should confirm that after Start the alpha is 1. One fading tick should lower it by exactly `fadeOutCycles`. The rising branch should raise it by `0.01 * deltaTime`. FadeOut should set it to 0 and set `switchTo`.